The sample console program only walks through parameters and the audit trail, so it never shows hardware discovery. It should also run a HART hardware scan through the DTM and print each device it finds, so users can see how device discovery works from the host.

Right now the sample loads a frame, prints parameters and writes out the audit trail, and it stops there. The DTM already offers a hardware scan on `dtm.HardwareInformation` through `BeginHardwareScan`. The new network tests call it with `HartBasicInfo.ProtocolId` and a fresh `DtmOperationCancellationToken`, then read `.Result.Devices`. So the sample can call it the same way. I'll block on `.Result` just as the tests do, because the sample is a straight top-level script.

For each device I'll print the polling address, the manufacturer ID and device type in hex, the device revision and the device ID. Those are the fields the tests check. I need the `Fdt.Hart` and `DtmOperations` usings. If no devices answer, the loop simply prints nothing, and the tests treat that as a valid result. The behaviour itself is pinned by those tests: each device that answers command zero is reported with its address and identity fields, and an empty bus gives an empty list.